A test in Programmer.Tests that sets trackBar1 to each value and waits for the matching duty row sometimes fails with an InvalidOperationException. The worker adds rows to the list while the test is scanning it. The wait should ride out these collisions instead of failing the test.

Right now the test moves trackBar1 to a value and builds the expected duty text, " 300 8 " plus the value in two-digit hex plus " ". It then calls PumpUntil with a predicate that walks rows.Items through Cast and Any, checking each item's text from GetItemText. A background worker appends rows while that walk is going on. The enumeration then probably sees the collection change underneath it and throws InvalidOperationException. The exception escapes PumpUntil and the test fails for reasons unrelated to the behaviour under test.

The change I'm making is to wrap the predicate body in a try/catch. It catches only InvalidOperationException and returns false, so the interrupted read simply counts as "not yet" and PumpUntil tries again on its next round. Catching only that one type means other errors still surface. Any timeout PumpUntil has still bounds the wait. Taking a snapshot of the items first would still race with the worker, so retrying is simpler. I'll add a short comment explaining why the catch is there.